The map-launch window code is very hard to maintain because many of its fields, helper classes and handler methods have meaningless names. In OnMapLaunched, for example, the countdown text box, the preview texture, the fade helpers and their frame and second counters cannot be told apart, and the same unclear name is used both for a field and for a render method. Give everything involved in launching a map, the countdown and the preview fade descriptive names. This includes the shared player-name and difficulty state, which other parts of the partial class also use. Behaviour must stay exactly the same.

Today OnMapLaunched unsubscribes LaunchedHandler from GameMap.Launched and wraps a black overlay control in a small holder object. It builds an ETextBox for the countdown, stores it in a field, and adds a picture whose BackTexture comes from another field holding the preview texture. It then fills a fade helper with the holder, the window state, the Request, a frame counter starting at 0, a 5-second duration and a shown-seconds counter. That helper's render method is hooked to ScreenControlManager.Instance.RenderUI, and the map's Destroying event tears it down. The launch path writes the map string, copies the difficulties into a static array, sets faction colours and player names in a shared list, and starts a preview fade-in. That fade-in is another helper with a frame counter, hooked to previewControl.RenderUI, and it runs while GameEntities.Input is disabled.

The logic is easy to follow. The names are the problem. The fields, the helper classes and even the method delegates are called things like Z8qMvfw4L, eOZKN0QRQ, vuUHvivktqfbZsNgmf2 and kXbwjIQQQ. Pumvt19aD is a field on the holder classes and also the render method on the fade classes. A reader cannot tell which counter counts frames and which counts seconds, or what each holder carries. The doc comments on the partial class already say what some fields mean, such as "the count down's text box" and "the map's preview image", so the right names are mostly given by the code itself.

I'm keeping this a pure rename. I could also replace the object-typed fields and their casts with typed fields, or fold the holder classes into lambdas that capture locals. Either would change the object graph and casting behaviour in a change whose goal is readability, so I'll leave that for later. Each name should state its role: Overlay and Preview for what the holders carry, and State and Request for the back-references. Frames, Seconds and SecondsShown are the counters, RenderHandler is the stored delegate, and OnRenderUI is the method. That last one removes the field/method name clash. The shared statics become playerNames, LaunchedDifficulty, mapLaunched and countdownEnd, and the difficulty-list property becomes AIDifficulties.

The class is partial and its state is shared, so the rename cannot stay in this file. ColorCollection's colour list and main-screen handler get renamed too, along with the scope classes used by FactionColorUpdater, AIDifficultyRestorer and DifficultyCheckBoxHandler and their single field each (Faction, Intellect, Handler, Combo). The AIPlayers getter elsewhere reads the difficulty property and has to follow the new name. Every reader of jp, cHubpie1xy and the helper fields must change together, or the build breaks.

A few details need care. The fade helpers now have a field named Request inside a class whose outer state also exposes Request. Inside the nested class the field takes precedence, which is what the assignments intend, but I'll check each use resolves as expected. I also still need to look for anything that reaches these members by string, such as reflection, serialization or saved settings keyed on field names. A rename would silently break that, where a compiler error would not. The event add/remove pairs, like RenderUI += render and MainScreen -= the stored handler, must keep using the same delegate instance, and they do because only the field holding it is renamed.

Verification is mostly compilation plus a run-through of the launch flow. A map launch should still fade the preview in and show a countdown that fades the overlay out over its first second. Game input should come back at zero, and everything should be removed when the map is destroyed. Player names and faction colours should land in the right slots. AIPlayers should return the same difficulties in the same order as before.